The crop routine in the card production code uses a local named `Ratio`, in PascalCase as if it were a property, and a rectangle named `cropedBound`, which is misspelled. Both names appear many times in the two branches that map a selection in the picture box back onto the source image, and the explanatory comment repeats the odd casing. The names slow readers down and make searching the code unreliable. The local names should follow normal C# camelCase and be spelled correctly, with the comment matching. The cropping behaviour must stay exactly as it is.

The method maps `cropBound`, which is in picture-box coordinates, onto the source image. The box uses Zoom, so it computes one scale factor. It starts with `image.Width / pictureBox.Width`. If `pictureBox.Height * Ratio >= image.Height`, the width fills the box and the Y offset is reduced by half the vertical bar. Otherwise it recomputes the factor from the heights and shifts X by half the horizontal bar. The result is passed to `Crop` and applied to the image cast to `Bitmap`. The logic is fine. The problem is only that `Ratio` looks like a member rather than a local, and `cropedBound` is a typo.

I am renaming `Ratio` to `ratio` and `cropedBound` to `croppedBound` everywhere in this method. I also update the comment that mentions the variable, so the worked example, a 640x480 image in a 320x218 box, still matches the name. I am not changing the arithmetic, the comparison, the casts to int or the order in which the factor is reassigned in the else branch. A rename should not change behaviour. The nearby `cropBound` parameter differs from `croppedBound` by only a few letters. That is a little close, but renaming a parameter affects a wider surface, so I leave it alone. Because both names are locals, nothing outside the method refers to them. A build is enough to catch any occurrence I miss.

Existing tests should pass unchanged. If there is no coverage here, two cases are worth pinning down. One is a wide image in a box that leaves bars above and below, which checks the Y offset. The other is a tall image that leaves bars to the left and right, which checks the X offset, for example the 640x480-in-320x218 case with its shift of roughly 32 pixels. A test should compare the cropped bitmap's dimensions and origin before and after the rename.